A decoration that covers more than one cell does not move correctly when it is dragged by any cell other than its anchor. Its model jumps so that its origin lands where the grabbed cell should go, and the cells can end up out of step with the model. The whole decoration should shift by the drag offset and stay aligned.

Right now `OnMove` in `Decoration` sets `viewGO.transform.position` to `Pos`, the grabbed cell's target. That only works when the grabbed cell sits at the model's origin. For a second cell, such as one at (0,0,-1) from the origin, the model ends up one cell away from where it belongs. The cells themselves already move by `offset = Pos - cell.Pos`, so the view should move by that same delta. Each cell is moved through `Grid.Move` one at a time. When the offset is smaller than the decoration's extent, one cell's move can land on a slot another cell is about to leave. Depending on how `Move` clears its source, which still needs a look, a later move may wipe an entry that was just filled. So after all the moves I write every cell back into the grid at its new position. `OnGrab` currently only returns true. I also set `Buildmode` on every cell there, so the whole decoration, not just the grabbed cell, is probably treated as being dragged.

The test should give the Lamp an extra cell at (0,0,-1), place it at (7,_,7), and grab the cell at (7,1,6). After dragging it to z=4, it should check three things: the same cell object is found at (7,1,4), the `Decore_Lamp` transform sits at (7,1,5), and the grabbed cell's GO is at (7,1,4).